The sheet-change handler in the add-in uses meaningless local names (flag, str, length), so it is hard to tell what each one holds or why it matters. Anyone reading or maintaining it has to work backwards from usage. The variables should have names that say what they represent, with the handler's behaviour and what it passes to the main view model left exactly as it is.

ThisAddIn_SheetChange reads cell A1 of the active sheet into a string, sets a boolean when that string is "Calculator" or "TPXL - Notes", and then, only for those sheets and when target.Count is under 1000000, records the number of changed cells. That count sizes a values array of 0 or 1 in each dimension, and if it exceeds 1 the array is replaced with target.Value2. The string is finally forwarded to myMainVM.ExcelSheetChanged along with the sheet name, row, column and values. The names flag, str and length hide all of this: "length" is a cell count, not a length, and "str" is the identifier taken from A1.

I only rename them, to isCalcOrNotesSheet, sheetId and cellCount, and keep every condition, bound and call the same. Each variable is local to this method, so nothing else in the project needs to change. There is no new logic to test; the check is that behaviour is unchanged, with the same sheetId string and values array reaching ExcelSheetChanged for a Calculator or Notes sheet and for other sheets, whether one cell or many are edited.